When the match-action option is used and some criteria are "*", the generated VBA can be invalid. If every criterion is "*" or empty, it still ends with an End If that has no matching If. If the first criterion is "*", the second is empty and the third is a real condition, the third becomes an orphaned ElseIf rather than opening an If. The generated macro should always compile, whichever criteria are wildcards or left blank.

In the chkMatchAction branch, a "*" criterion writes its action at ns + 4 with no condition. A real criterion writes either an opening If or, in the final else, what is probably an ElseIf. Which one it gets is decided by looking back at earlier criteria. The second criterion opens an If when strCrtCode1 is "*". The third opens one only when both strCrtCode1 and strCrtCode2 are "*". That check ignores an empty strCrtCode2, so "*", "", condition falls through to the continuation form with no If before it. The closing End If is written unconditionally, so an all-"*" setup closes a block that never opened.

I could widen the third check to also accept an empty strCrtCode2, but that keeps rebuilding the same fact from combinations of earlier strings. Instead I'll track a single boolean, bNeedEndIf, meaning "an If has been written." It starts as strCrtCode1 != "*". Each later real criterion opens an If when the flag is false, sets it, and otherwise continues the chain. End If is written only when the flag is set. The boolean has to be declared in the method if nothing suitable exists yet. I'm leaving the "*" action placement as it is; this change is only about balancing If and End If.

Tests should cover four cases. All "*" should produce no If and no End If. "*", "", condition should produce one If and one End If. "*", condition, condition should produce an If followed by a continuation. A real first criterion should produce the same output as today.